Several tests render a control to an image by creating a bitmap at the control's size and drawing the control into it, each in its own copy of the same steps. The tests should share one way to get a control's picture, so the copies cannot drift apart.

Right now this graph test builds a Bitmap from paint.Width and paint.Height and calls paint.DrawToBitmap over the full rectangle. It then scans the middle column for the lowest black row. The Shows helper in the shared test helpers repeats the same two steps with the control's Width and Height. That makes two copies of identical rendering code, and the graph test is probably not the last one that will need a snapshot. I'm adding a small Draw(Control) helper next to Shows that returns a freshly drawn bitmap, then pointing both Shows and this test at it.

The caller still owns the bitmap, so both sites keep their using blocks and disposal stays as it is. I'm deliberately leaving the bottom-line scan and the assertion on numeric_YRate and numeric_YMin unchanged. That way the existing expectations act as the check that the image being scanned is the same as before, and no new test is needed.